Several client caches are filled from server messages but nothing ever reads them back. In QuestData these are the per-quest state, target and progress maps, and similar write-only stores exist in other client modules. They use memory, make every reset longer, and suggest data is consumed when it is not. They should go, and the public entry points and message handling should behave as before.

QuestData holds three static dictionaries: m_DicQuestState, m_DicQuestTarget and m_DicQuestProgress. SetQuestState writes the state. Its overload also copies the target list and stores the JSON progress string. ClearQuestCache empties all three. As far as I can tell nothing reads them, so every write is dead storage, and each copy of the target list allocates memory for no reason. Other modules have the same pattern: quest names in the data loader, VIP reward status and items, lantern piece counts, dance group applicants, room position and heartbeat maps, and medal buy counts. I am removing those in the same pass.

I could delete SetQuestState and ClearQuestCache outright, but message handlers and reset paths call them. Keeping them as empty methods leaves every caller compiling unchanged and keeps the change small. The caller cleanup can happen separately. The fields are public, so I still need to search the project for any outside reader before removing them. The loader must keep reading each ID and string so the buffer cursor stays aligned. A test should check that adding quests and clearing the cache still run without errors.